Bills to interstate customers come out of the e-invoice file as if the customer were in the seller's own state. The file should carry their tax as IGST, with no CGST or SGST. Without that, interstate e-invoices hold the wrong tax split.

When the buyer details are written, the address cell is split on ';' and field 5 holds the interstate flag. The sameState assignment is (xa[5].Equals("N") ? 0 : 0) != 0. Both branches give 0, so sameState is always false and the flag has no effect. The fix is to make the non-"N" branch give 1. Then a flag of "Y", or anything other than "N", sets sameState. The name reads backwards against that meaning, but renaming it would mean touching every place that reads it later. For now I only update the comment to say that sameState marks an interstate customer. The later code that picks IGST over CGST/SGST probably tests sameState in that sense, and that still needs a look.

The cell still needs at least six fields or xa[5] throws. That limit does not change. A test should bill an interstate customer with a taxed product, for example 18%. It should check that the e-invoice file holds IGST and no CGST or SGST, both in the value totals and on the line. The existing intrastate wholesale test should still pass. The test helper needs a tax argument and a third product slot so that this product does not collide with the others.